The selection helper that sits between the snippets grid and list views reads the active view mode, the remove and delete commands, and the selection-changed notification through the app settings object. These are main view model concerns, and other parts of the UI are moving to a single accessor for the main view model. Keeping this helper on the old path splits where state lives and will break once the settings object no longer exposes these members. Selection, keyboard delete, scrolling and selection-changed notifications should keep working exactly as they do now in both grid and list views.

Every public method in this helper apart from Dispose (SelectedSnippets, UnSelectSnippet, SelectSnippet, SelectSnippets, SelectFirstSnippet, ScrollToSelectedSnippet, MoveSelectionToNextSnippet) starts by checking the view mode through ServiceLocator.CurrentApp().AppSettings().SnippetsView, comparing it with SnippetsViewEnum.Grid and then SnippetsViewEnum.List. The key handler goes through AppSettings() for RemoveSnippetCommand and DeleteSnippetCommand, and both selection-changed handlers call AppSettings().RaiseSelectionChanged(). So a settings object is acting as a view model: it holds the current view, owns commands and raises a UI event.

Other places are already being switched to ServiceLocator.CurrentApp().GetMainViewModel(). These include the sidebar commands that used GetMainWindowViewModel, the tray icon that took NewSnippetCommand and ApplicationExitCommand from GetCommandsManager, and the LabelsWindow and SnippetManager code that took UIStorageUpdater from other accessors. The sidebar control assigns the result to a MainWindowViewModel, so that is probably the type returned. That type has to expose SnippetsView, RemoveSnippetCommand, DeleteSnippetCommand and RaiseSelectionChanged, and I still need to check it does. The change here is mechanical: each AppSettings() call in this helper becomes GetMainViewModel(), with the same member names.

I could cache the view model in a field, or read the view mode once per method, but that is a separate change in behaviour. Today every branch asks the locator again, so a mode switch between the Grid check and the List check is seen. Since SnippetsView now comes from a view model that may change at runtime, re-reading it stays the safer and more predictable choice. A cached reference would also bind the helper to one instance even if CurrentApp() gets replaced. Keeping the calls inline matches the rest of the codebase as it moves over.

Nothing else in the methods changes. UnSelectSnippet still removes only when more than one item is selected. SelectSnippet still skips the work when the snippet is already the only selection. MoveSelectionToNextSnippet keeps its one-step fallback when _lastSelectedIndex is at or past Items.Count. On the Delete key, Remove is still tried before Delete and only one runs. When the view is neither Grid nor List, SelectedSnippets still returns null and the other methods do nothing. If GetMainViewModel() returns null early in startup, say during a SelectionChanged fired while the window is being built, the helper would throw where the settings object may have existed earlier. The try blocks around the public methods may absorb that, but the two selection-changed handlers have no try around the RaiseSelectionChanged call, so I need to check when the main view model is created.

This is part of a wider rename. Other files move GetDispatcher to GetUiDispatcher and OnPropertyChanged to RaisePropertyChanged. Any leftover AppSettings() use of SnippetsView, the two commands or RaiseSelectionChanged elsewhere in the project needs a search, along with any XAML bindings that reach these members through settings. If AppSettings loses these members, the compiler will flag the code callers. Bindings in markup will not be flagged.

Tests should pin the routing. With SnippetsView set to Grid on the main view model, SelectedSnippets should return the grid's selection, and with List it should return the list's. Pressing Delete when both commands can execute should run only RemoveSnippetCommand and mark the event handled. A change in grid or list selection should call RaiseSelectionChanged on the main view model once. UnSelectSnippet should leave a single selection untouched.